The cash-permissions form (frmPermisosCaja) still reaches the database through `conexion`, but the project's connection object is now `conexionBD`. The form's other partial pieces are moving to the new names too, so this part no longer lines up with them. Every database call in the program-cut toggle and its mail-message helpers should go through `conexionBD`. The goal is that the form builds again and behaves exactly as it did before.

In this part of the partial class, the `BtnCortePrograma` handler and the helpers `IniciarCorreoString` and `IniciarSalidaCorreoString` all call `GrabacionBD` or `ConsultaBD_DataTableReader` on `conexion`. When the toggle is off, one write runs and then the clear-message helper runs. When it is on, two writes run and then the helper that reads the first message row. That helper writes once if a row exists. If no row exists, it shows a box and turns the toggle back off. The only fault here is the name. The form's pieces are probably moving to the shared names at the same time, since the translation routine elsewhere in the class now checks `strUsuario` instead of `nombreUsuario`. So the references to `conexion` probably no longer resolve.

I could add a local `conexion` alias that points at `conexionBD`. That would leave two names for one object inside a single partial class, so I'll replace each reference directly instead. I'm keeping every call's arguments, its order and the branch structure exactly as they are. This is purely a rename, and mixing a behaviour change into it would make it harder to review. The other partial files still need a look for any leftover `conexion` or `nombreUsuario` uses. A check should confirm the form compiles. It should also confirm that each toggle state still issues the same writes and the same read, in the same order, as before.